Two faults in the printer initialisation code need fixing. When an invalid payment name is passed to ProgramarFormaPagamento, the logger stays stuck with its method-close logging suspended, which corrupts later log output. Separately, the method that builds the 0x3D command for a line count never sends it, so the printer silently ignores the request.

In ProgramarFormaPagamento I set ImpressoraFiscal.Logger.SkipClosing to true before validating that forma is 1 to 16 characters. If that check throws ParametroInvalidoException, nothing resets the flag. The existing comment even admits SkipClosing is left true, so the next logged method probably loses its closing entry. Wrapping everything in try/finally would also work, but there is nothing to suspend closing for until validation passes. Moving the assignment below the length check is the smallest fix, and I'll drop the comment's caveat. A test should pass an empty string and a 17-character name, expect the exception, and check that SkipClosing is still false afterwards.

The second fault is in the method that sets printer.OperacaoNaoFiscal.status to Encerrado and builds a Comando with opcode 0x3D and the line count, setting its Origem to Inicializacao. It then ends without calling comunicacao.Envia, so the printer never receives the command. I'll add that call, matching how the other commands are sent. A test should confirm that exactly one 0x3D command reaches the communication layer.